Several locals in the settings dialog have names like temp and temp2 that say nothing about what they hold. One records whether an item's AutoRun check state really changed. The other saves a protocol's ReadOnly flag during export. Readers have to rely on the comments to follow the logic. Rename them so each name says what it holds, without changing behaviour, in line with the similar cleanup in the related modules.

In the item-checked handler, temp2 is true only when the stored CommonSettings.AutoRun differs from e.Item.Checked. It is computed before AutoRun is overwritten. It then gates IsDirty together with !initializing and !selectedProtocolChanging. I'll call it autoRunChanged, so the condition reads as what it means. I'll keep the original expression and its position as they are. Moving the comparison after the assignment would make it always false and stop any edit from marking the dialog dirty.

In the export method, temp captures SelectedProtocol.ReadOnly before the try block, and the finally block restores it. wasReadOnly says that directly. Both uses have to change together, or the finally block won't compile. This is a rename only. No control flow, comparisons or comments change, so the behaviour stays the same. Siblings in other modules get the same treatment: enteredValue, chartColor, sessions/session, position/found, tag. A test should confirm that toggling a checkbox to a new value sets IsDirty outside initialization. Re-applying the same state must not set it. After export, the protocol's ReadOnly must be back to its previous value.